The PePTerminalNet wrapper still depends on a separate XML library for its transaction-status names, so it cannot be built against QuaraNor alone. Its report handling also misreads terminal answers: a report with no more records can be treated as "more data", and any refusal other than a general error is only noticed when the timeout fires. Statuses should come from QuaraNor and be reported promptly and accurately to the host.

The wrapper compares against TRX_STATUS values such as TRX_IDLE, TRX_APPROVED, TRX_ERROR and TRANSAKCJA_ZAAKCEPTOWANA, which today come in through the XML namespace. QuaraNor's TRX_STATUS is getting these names as aliases of its own values (TRX_IDLE for NONE, TRX_APPROVED for OK_REPORT_DATA, TRX_ERROR for GENERAL_ERROR, TRANSAKCJA_ZAAKCEPTOWANA for OK). With those in place I can drop the XML import and keep the existing comparisons, instead of renaming every use to QuaraNor's native names. That is less churn in the wrapper.

Two checks need fixing. In the report-record loop, trxout simply copies _l_trx_status, so OK_REPORT_DATA with r_count at 0 still counts as "another record". I'll map that case to TRANSAKCJA_ZAAKCEPTOWANA, so the existing "not TRX_APPROVED" test ends the loop with an accepted result. I'm reading r_count == 0 as "nothing more to fetch"; that needs a look. In the second wait, only TRX_ERROR ends it, so a specific refusal keeps polling until the "Przekroczenie czasu" exception is thrown. Any status other than TRX_IDLE should end the wait and be passed on as trxout. Tests should cover a report on a day with no transactions returning success, and a declined operation returning its own status quickly rather than timing out.